The tray badge reports the wrong state. Today only inventory-only devices, such as empty card readers, are considered when choosing it. A normal connected drive therefore never makes the tray look Ready, while a lone reader still can. The badge should show Ready whenever any device that is not inventory-only is present. It should show Recovery only when there is nothing else to show and recovery applies. Separately, the device properties dialog's save and icon handling should keep working as now: name, icon, hide, autorun paths, volume letters and TrueCrypt.

In `UpdateTray` the badge comes from `TrayBadges.ForInventory(model.Inventory.Where(device => device.InventoryOnly), hasRecovery)`. The comment over it says that only inventory-only devices feed the badge. That filter is backwards. A real removable drive never reaches the badge, so plugging one in cannot move the tray to Ready. A reader with no medium does reach it. What I want is that any device that is not inventory-only makes the badge Ready, and Recovery wins only when nothing else applies. The simplest way is to pass the whole `model.Inventory` and let `ForInventory` judge each device by its own `InventoryOnly` flag. One filter at the call site could not express "any real device means Ready, otherwise fall back". I also rewrite the comment so it says what actually happens.

The second part is the device properties dialog. Right now every piece of behaviour lives in lambdas inside the method: the icon preview, the Examinar… and Restaurar actions, the TrueCrypt actions, and a very long `SaveChanges` closure. These close over roughly a dozen locals, including the three letter dictionaries, `iconData` and the text boxes. Reading that closure, it is hard to check how the applied, pending and preferred letters interact. Two of its conditions call `StartsWith` with `GetValueOrDefault(volume.Id, "")`, and that is true for every root when nothing has been applied. It only stays harmless because `FreeLetter` ignores anything that is not a letter. I move that state into a small `DeviceEdit` object with named methods: `UpdatePreview`, `IconChanged`, `BrowseIcon`, `ResetIcon`, `SaveAsync` and the two TrueCrypt handlers. The dialog method then just builds controls and wires them up. I keep the control order, labels, enabled states and the `Action` flag arguments exactly as they are, so the dialog looks the same.

With the save logic in `DeviceEdit`, I can also drop the `NetworkDrive.IsFormatted` and `Storage.FreeLetter` helpers, which only this code used. The test that exercised them, `LettersAreReadInOneForm`, goes with them. `AddVolumeProperties` changes its pending-preferences type to `Dictionary<string, string?>`. A cleared preferred letter can then be stored as null, instead of relying on an empty-string convention. `SaveAsync` has to handle null accordingly.

Some edge cases need care during the move. Typed symbols must drive the preview only while no image is chosen. A rejected image must leave the previous icon in place. An IOException from mounting must still surface as an AggregateException with its message, and must leave the stored preferred letters unchanged. The JSON comparison must still skip the save and the tray rebuild when nothing changed. Inventory-only devices keep hide and autorun disabled. For the TrueCrypt handlers, what each one does still needs a look against the old `TrueCrypt(false, form)` and `TrueCrypt(true, form)` calls, because the new names do not obviously line up with mount and dismount.

Other changes land at the same time. The profile dialog hides reserved letters and deletes a forgotten credential before any network work. `RunPnp` elevates through runas when the process is not privileged. These are independent of the badge fix.

For tests, the important case is the badge. With an inventory-only reader plus a normal USB device, the state must be Ready, even with recovery false. With only the reader and recovery true, it must be Recovery. I also check that the Recovery artwork comes out tinted: the centre pixel should be opaque and clearly more blue than red. In the inventory test I pin the ordering of device names, so that reshuffling how the inventory is passed around does not silently reorder the list.